Opening the timeline's piece menu changes the marked range. If a range is set and I right-click another piece, the range jumps to that piece, so I lose the range I just marked. The menu's range rows also don't track the current state: "Range from picked / is picked / around picked" and whether "Clear range" is enabled stay stale. The menu should only read the state when it opens, never change it. Separately, the rail layout should pick the fit closest to the wanted height, not the one furthest below it.

`RangeRows` builds the "around" and "clear" menu items and returns a tuple whose third member, Refresh, is meant to run each time the menu opens. It currently returns `MarkRangeAroundPicked`, so the menu-opening code (probably the `rangeReady()` call) marks a range around the picked piece as a side effect of opening. Meanwhile the headers and `clear.IsEnabled` are set only inside `Says`, so they are probably refreshed only when the wording is re-applied, not when the picked piece or range changes. I'll move the header and enabled logic into one `refresh` action, register that with `Says`, and return it as Refresh. The Click handlers stay as they are, so X and the row still mark the range on purpose.

In the rail-fit ordering, after `OrderBy(fit.high > high)` puts fits that don't exceed the target first, `ThenBy` sorts by `(fit.high - high) / Math.Max(high, 1)`. That value is negative for those fits, so ascending order prefers the one furthest below the target. Taking `Math.Abs` of the difference makes it prefer the nearest. For fits above the target the value is already positive, so their order doesn't change.

A test should mark a range with X, then open the piece menu on a different piece and check that `timeline.Range` hasn't changed. The menu-opening code should also be checked to see that nothing else relied on Refresh marking a range.